The Delay helper in TuAttendanceTools is hard to read. Its local names do not say what they hold: "device" is the parsed check-in stamp and "lesson" is the scheduled time. It also stores the minute count in a throwaway variable just before building the result. I want the function cleaned up so a reader can follow the lateness calculation at a glance. Its output must stay exactly the same for every input: "—", "Tepat waktu", and the "Terlambat"/"Lewat jadwal … menit" texts with the tolerance suffix.

Delay parses checkIn into a DateTimeOffset and schedule into a TimeOnly, returning "—" if either fails. It builds the expected moment as the schedule on the given date at UTC+8. It floors both instants to whole minutes via Unix milliseconds and subtracts. Zero or less gives "Tepat waktu". Otherwise it formats the minutes and picks the "Terlambat" or "Lewat jadwal" prefix based on late, adding " · dalam toleransi" when late isn't true. The logic is fine. The trouble is that "device" and "lesson" describe where the values come from rather than what they are, and the intermediate "text" variable adds nothing.

I'll rename them to checkInAt and scheduledTime and inline minutes.ToString("0") into the return. I'm deliberately not restructuring further. Merging the two late checks or pulling the UTC+8 offset into a shared constant would touch behaviour-adjacent code that Stamp and Timestamp also use, and this is meant to be a pure readability pass. The comments about UTC+8 interpretation and minute flooring stay as they are, since they still describe the code accurately.

Nothing outside the function should need to change, because the signature and return strings are untouched. Callers probably don't depend on local names, but I'll still check for any reflection or string-based references. A test should pin the existing outputs: "—" for an unparseable check-in or schedule, and "Tepat waktu" for 07:30:59 against a 07:30 schedule. It should also cover "Terlambat 5 menit" when late is true, and "Lewat jadwal 5 menit · dalam toleransi" when late is false or null.